In the settings view's folder-browse handler, the FolderBrowserDialog is stored in a variable called txtFrom. That name suggests a text box, so it misleads readers. Rename the variable so it says what it holds, with no change in behaviour, as part of a wider cleanup of misleading names.

BrowseFolder builds a System.Windows.Forms.FolderBrowserDialog and keeps it in a local named txtFrom. It seeds SelectedPath and the Description from DataFolderName.Text, shows the dialog, and writes SelectedPath back to DataFolderName.Text. The name reads like a text-box field, probably left over from copied code. Someone scanning the handler could easily mistake it for a second input control. I'm renaming it to folderDialog. It's local-only, so nothing outside the method depends on it. The same cleanup touches other files too: stopwatch names, the text of a log warning and a log error, and a loop variable.

I'm keeping the logic as it is. The existing comment says that seeding SelectedPath means a cancelled dialog writes the current text back unchanged. That still holds, so I'm not adding a ShowDialog result check or a using block here, since they'd go beyond a rename. There's nothing new to test. Building the project and checking that browse and cancel still fill the field the same way is enough.